The movement code reads the object's position in two places (the upward-offset wall probe and the hit shift start) through a roundabout cast chain, `(transform as Transform).transform.position`. It is noisy and hard to read. These spots should read the position plainly, with no change in behaviour.

In the branch where `action.offset.y > 0`, `pos_top` and `pos_start` are built from `(transform as Transform).transform.position`. `hithelper.shift_start` is set the same way. If `transform` is already the object's Transform, as its use elsewhere probably implies, then the `as Transform` cast does nothing. Taking `.transform` again on a Transform returns that same Transform. So the chain resolves to `transform.position`, and I can write that directly. I should still confirm the field's declared type. If `transform` were some other type, the `as` cast could return null, and dropping it would change meaning or fail to compile.

Nothing about the raycast or the shift logic changes. `forward_dir`, the probe distance built from `action.offset.x` and `action.offset.z`, and the `time_max` loop over `hit.shifts` all stay as they are. No other callers need edits. A test should pin down that, for an upward-offset action, the raycast start and target positions are unchanged. It should also check that `shift_start` equals the object's world position when a hit with shifts is applied.